The dispatcher helpers in the Nokia.Graphics.Imaging namespace use local names that say nothing about what they hold. There is `_result` with a field-style underscore, `temp` for the task the caller's delegate returns, and `ct` for the task from the dispatcher's `RunAsync`. `ct` looks like shorthand for a cancellation token, and these methods take a real `cancellationToken`. Anyone checking which task is awaited, or which one the continuations hang off, has to stop and work it out. The wanted outcome is locals whose names state their role, with no change in behaviour.

In the synchronous helper, a lambda queued with `dispatcher.RunAsync` stores the value of `func()` in a local called `_result`, records any exception as an `ExceptionDispatchInfo`, and returns the local or rethrows afterwards. The underscore makes it read like a field even though the lambda captures a local. `RunOnDispatcherThreadAsync` has two tasks. `temp` holds what `action()` returns and carries three continuations that complete, cancel or fault `tcs`. `ct` is the `RunAsync(...).AsTask(cancellationToken)` task. The comment on the await already warns that it only covers dispatch, not the started task. A name like `ct` next to a parameter named `cancellationToken` invites misreading exactly at that point.

I am renaming `_result` to `result`, `temp` to `actionTask` and `ct` to `dispatchTask`. The two task names match the distinction that the existing comments draw. The comments that mention `temp` ("Exactly one of the three continuations runs, matching how temp ended…", "Wrap temp.") need to follow the new name, or they would point at nothing. I considered bigger cleanups, such as replacing the three continuations with one. I am not doing them here, because this is meant as a rename that preserves behaviour, and any change to how `tcs` is completed would need its own review. I am also leaving `lastException`, `tcs` and the structure untouched. A matching rename in the DLL encoder, `etbyte` to `inputByte`, goes along with this, in the same spirit.

There is little that a test needs to pin down beyond what already holds. The sync helper still returns the func's value and rethrows its exception. The async helper still maps success, cancellation and fault of the action's task onto `tcs`. Compiling cleanly confirms that no reference to the old names is left. I still need to check that the elided tail of the method does not mention `temp` or `ct` again.